When a channel decoder is reprimed with correction enabled, it re-decodes only the history it was handed. It then replaces the whole channel text with that replay's output. Anything the channel decoded before the history window began is lost, even though the replay never covered it. Long-running channels therefore lose earlier text every time a correction happens. A correcting reprime should replace only the text written during the replayed span. Text from before the span should stay in place, and the running total should keep growing by the length of the replay's output.

Today `Reprime` with `correct` set collects the replay into `_capture`. In the lock it then does `_text.Clear().Append(cap)` and adds `cap.Length` to `_total`. The clear assumes the history covers the channel's whole life, which it does not. The history spans `histRe.Length / _factor` ticks ending at the current `_tick`, so the start of the span is that count before `_tick`. Everything written before that tick should survive. The catch is that `_text` holds no record of when each piece was written.

So I need to record, at each write, the tick and the running `_total` after that write. At correction time I find the last write whose tick is at or before the span start, and its total is how much text to keep. A queue of (tick, total) pairs fits: writes arrive in tick order, and old ones can be dropped from the front. I could instead store character-index offsets into `_text`. Those break when `_text` is trimmed to `MaxText / 2` after passing `MaxText`. Totals are absolute, so I can map one to an index as `keep - (_total - _text.Length)` and clamp at zero when the kept point has already been trimmed away. To bound memory I cap the queue at 400 entries. When I drop one, I move a floor value up to its total, so "no recorded write before the span" falls back to the floor rather than to zero. After a correction the old history is meaningless, so I clear the queue and set the floor to the new `_total`. That way the corrected text is treated as already written.

The non-correcting path does not touch `_text`, so it needs nothing new. The write path still does its own trimming, and enqueuing has to happen inside the same `_textLock` as the append so the queue and `_total` stay consistent. Writes made during the replay go to `_capture`, not `_text`. Whether they also reach the queue needs a look, though the queue is cleared afterwards either way.

Tests should cover four things. A correction whose span starts after some text was written must keep that prefix and replace only the later part. `_total` must still grow by exactly the capture length. A span reaching back past all recorded writes must keep only the text up to the floor. A kept point that has already fallen out of the trimmed `_text` must clamp to zero without an out-of-range error.